Finishing a level again after beating its unlock threshold keeps raising the "Unlocked" count, so replaying one track can unlock every level. Each level should unlock the next only once. Also, the distance readout shows "Km/h", but it is a distance and should read "Km".

In LapManager, each level's finish branch checks only whether the rounded timer b is above that level's threshold (150, 120, 100, 140, and so on). When it is, it reads "Unlocked" and increments it. There is no check of whether the stored best already cleared the threshold, so every qualifying finish bumps the count again. The fix is to require that the stored best is still at or below the threshold before incrementing. That makes the unlock fire only on the first crossing. A separate "already unlocked" flag per level would also work, but it adds new stored state when the best time already records what I need. The first block's comment, which says repeated finishes keep raising the count, needs rewriting. DistanceCalLap appends "Km/h" to a rounded distance, so only the suffix changes.

In RaceTests, the existing check after the first qualifying finish stays as it is. A second, better finish at threshold + 2 should leave "Unlocked" at 1. The distance assertion should expect "0.3Km".